Two problems on the position list page. Opening it asks for the standard engine just to learn whether it is already initialized. With no engine installed, the new-game button still goes to the play-against-engine page. Also, the command line's `remp` command should remove the position currently selected in the list, but nothing outside the page knows which position that is. The page should judge engine availability by whether an engine is installed and make its selection known.

Today the constructor calls `engineProvider.GetEngine(EngineCreationReason.Standard)` only to read `Initialized`, then discards the engine. Asking for an engine to answer a yes/no question probably has side effects, such as creating it. "Initialized" is also the wrong question. The toolbar needs to know whether an engine exists at all, so I'll pass `engineProvider.AvailableEngines.Count > 0` instead. That changes what the toolbar's flag means. In `PositionListToolbar`, the new-game button switches to `TargetPage.PlayAgainstEngine` only when an engine is available and otherwise falls back to `goToPlayWhite`. I'll update the constructor comment to match.

For `remp`, the command line has no handle on this view model, but the temp dictionary is shared through IOC. So I'll keep the `ITempDictionary` in a field and write the index under `TempDictionaryKeys.PositionListSelection` in `SetSelection`. The existing comment explains that out-of-range indices are stored deliberately so that an empty list leaves the board undrawn. That means the stored value can be out of range too, and whatever `remp` does with it must bounds-check. I still need to confirm how `remp` reads the key.

Tests should pin down several things:
- building the page with no engines installed gives the fallback new-game command;
- each selection change updates the stored index;
- an empty list stores an out-of-range value without throwing.